The tracker timestamp cache returns wrong or no data for some date ranges. A request with a start date but no end date gets nothing, or only the cached slice, when it should reach every later stamp. A request made while a wider reload of the same asset is still running does not wait for that reload. The blocking GetTimestamps can hang for good when called from a UI thread. Timeline views need complete, current stamps without freezing, so each of these has to work.

The range checks in the cache treat null inconsistently. IsBeforeOrEqual handles start dates, where null means unbounded and earliest, and in practice a null b only follows a null a. GetTimestampsAsync and the matching method further down reuse it to check that startdate does not exceed enddate. So a start with no end fails that check and the call returns null. IsAfterOrEqual has the same mistake mirrored for end dates. It counts a null requested end as always covered and a null cached end as covering only a null requested end, which is backwards. I'll make null a cover any end and null b be met only by null a, and turn the start and end check into a plain startdate > enddate. With nullable operands that comparison is false when either side is null, so open ranges pass.

The wait only runs while the asset is not yet loaded. Once the first load is done, a second wider load sets loading again, but a caller that arrives meanwhile checks the old range and probably starts its own load or reads partial data. Waiting whenever cache.loading is set, as well as when not loaded, covers both the first load and a reload. The same change goes into the second method.

GetTimestamps blocks on .Result. On a thread with a synchronization context, the awaits inside post their continuations back to that blocked thread, so the call deadlocks. Running the async call through Task.Run keeps its continuations on the thread pool. The test needs three things. A bounded range returns one stamp. An open-ended start returns both stamps, including the one a year later. A request made during a wider load gets both stamps. I'll also make GetTimestamps, called under a context that never runs posted work, finish within a timeout.